When I buy a racquet in the racquet panel, it gets equipped. But if I then switch back to the racquet I had before, I can't put the new one on again from the same panel without the store treating it as unbought. A purchased racquet should stay owned and selectable right away, in both directions, without reopening the panel.

The menuItems getter in RacquetPanel fills _menuItems only on the first read (isInitialMenu). On every read it still builds a fresh RacquetTileData through racquetToRacquetTile and sets bought and inUse on that. After the first read, those fresh objects are dropped and the stored list is returned. So the cached tiles keep their first-read flags, and a racquet bought later is never marked bought. On top of that, the purchase callback selects selectedItemData without marking it owned. The fix is for later reads to take this._menuItems[i] and refresh its flags. The success path outside a restore should also set selectedItemData.bought before selectRacquet. Rebuilding the list on every read would also work, but it would swap out tile objects that renderers may still hold, so mutating the cached items is the safer choice. Indexing _menuItems by i assumes the item list keeps the same order and length between reads, which is probably true.

ShoePanel and ClothesPanel have the same caching pattern and need the same treatment. Clothes has no selectedItemData step in the lines I have, so probably its direct purchase should run refreshAfterRestoredItem to mark the item bought. A test should buy an item in each panel, confirm it is worn, switch to the previously worn item, and then switch back. It should also check that no restore prompt appears and no exceptions are thrown.